On a fresh install the terms notice is drawn over the menu or a resumed game, but whatever lies beneath still reacts to touch. A player can press Play, open the privacy panel or drag pieces on the board without ever accepting, and analytics may record a start before acceptance. Full-screen ads have the same problem: buttons on the game screen under an interstitial stay tappable. The notice and ads should be truly modal, so nothing beneath them responds until the player accepts or closes them. Otherwise consent can be bypassed and ads can be tapped through.

Today the gameplay tests drive the game as though no overlay blocks input. Play joins the given commands and sends them straight to TestWorld.Play, and Boot loads a save and looks up the Board at once. The rewarded-continue test drags the last piece in, then clicks WatchButton or NoThanksButton directly, even though an ad is probably up by then. These tests pass only because touches go through the notice and the ad to the controls below. Once those overlays swallow input, each of these steps would silently do nothing and the assertions about board state and analytics would fail.

So the harness has to act like a player. For script-driven runs, Play will begin every script with a click on NoticeAcceptButton. For in-process runs, Boot will call a shared TestWorld.AcceptNotice helper, which waits for the button to exist before clicking it, since a fixed wait is fragile. In both continue scenarios, watch and decline, the script will click CloseAdButton before the continue or decline button. I would rather keep the real input path than add a test-only switch that turns the blocking off, because the blocking is exactly the behaviour being introduced. Save becomes internal so the ads tests can build a resumed game with no taps yet. That lets them check that a drag on the board under the notice does not register.

Elsewhere, other suites need the same accept step. The host's drag command should report failure like click already does, so a blocked drag shows up with the "?" marker. The new tests should pin down three things: a drag under the notice is rejected, menu buttons do nothing before acceptance so no start event and no accept request are sent, and PauseButton cannot be clicked while an interstitial covers the game.